wbMidedge produces the wrong number of curves on meshes with non-manifold geometry, such as two cubes joined along a shared edge. The plain cube gives the expected result. The curve count should be correct for these meshes as well, and a regression test should lock the behaviour in.

The curve count for midedge-style output counts crease vertices with TopologyExtensions.CountCreaseVertices and then adds the boundary edges when includeBoundaryEdges is set. That helper probably uses its own fixed idea of what a crease vertex is. The wrapper, however, carries a creaseDefiner, and the rest of the curve logic probably asks that definer about vertices. When two cubes share only an edge, the vertices on that edge are non-standard, and the two rules can disagree. The count then no longer matches the curves that are actually built.

I will count directly. I loop over VertexLength and count every vertex for which creaseDefiner.IsStandardInternalVertex returns false, so the count and the curve construction use the same rule. The boundary-edge addition stays as it is. For the test I add a wbMidedge case on cubes-on-edge.obj that expects "curves 26", alongside the existing cube case that expects "curves 14". The cube case guards against regressions on simple manifold input.